The monitoring-parameters test for the document-flow monitor fakes the monitor's document service with hand-made empty tables. Because of that, the document lists the monitor loads when it opens never touch the real server code. The test should get those lists from the server's actual document manager, as an organisation with no documents in the exchange, so it exercises real behaviour over the PostgreSQL database. The class summary should say so too.

Today the IDFDocs stub in DFMonParamsTests answers "GetMonOpers" with an empty DFDocsDS.MONOPERSDataTable and every other call with an empty GALSARIXDataTable. That keeps the form quiet, but it only means something for the methods I have guessed. Any other IDFDocs call the monitor makes gets a table of the wrong type, and the server logic is never run. IDFDocParams is already routed to the real DFDocParams by reflection. I'll treat IDFDocs the same way and route it to ZvitDocFlowServer.Rst.DFDocsMgr. I create that with Activator.CreateInstance(..., true) and Type.GetType by assembly-qualified name, because the type is probably not public or not referenced directly from the test project.

For dispatch I find the method on the IDFDocs interface and not on the class. I match it by name and by parameter count, because the interface may have overloads, and calling GetMethod(name) alone would throw on ambiguity. Invoking the interface MethodInfo on the instance also covers explicit implementations. Reflection wraps exceptions in TargetInvocationException, so I unwrap it and rethrow the inner exception so the real server error reaches the form and the test. Rethrowing with throw e.InnerException loses the stack. That is acceptable here, but it is worth knowing when reading failures. What needs checking is that DFDocsMgr runs against the test database without extra setup, and that an organisation with no exchanged documents still lets the form open. The test should keep pinning down that the saved time limit round-trips and that the registration-only mode stays forced.